The core facade that the UI uses exposes docflow, common and account operations. It gives no way to reach docflows the program failed to receive. Users need to see those failed docflows for accounts that are still switched on, and to dismiss entries they have dealt with. The facade should offer this alongside its other cores, so the UI does not have to open database sessions itself.

KELiteCore is the facade the UI talks to. It takes a session container factory, DCCommonCore, AccountCore, the array of per-type IDCCore instances and the reporting API client holder, and exposes DCCommonCore and AccountCore as properties through its interface. The failed-receipt records (BadDCInfo) now have their own core in the other file. Its GetSuitable filters out records whose account is missing or disabled and loads transactions and the account while the session is open. Its Remove deletes a record by id in a committed session. What is missing is a way to reach that core from the facade. I'll add a BadDCCore property to the interface and the class, and inject it through the constructor rather than constructing it inside KELiteCore from the session factory. That keeps it consistent with how AccountCore and DCCommonCore arrive and keeps it replaceable in tests.

I'll place the new parameter after accountCore and null-check it like the others. Inserting it mid-signature shifts dcCores' position, so every place that builds KELiteCore needs updating: the DI registration, probably, and any test fixtures. BadDCCore itself must be registered too. A test should pin down that a null badDCCore throws ArgumentNullException naming the parameter, and that the property returns the instance passed in.